The log window's counter of how many log entries have been added is named with a `b` prefix, which in our naming convention marks a boolean, yet it holds an integer count. Readers are misled about its type. Rename it to follow the convention for integers, with no change in behaviour.

The class keeps a private int, `m_bLogCnt`, that starts at 0 in `Awake`, goes up by one each time `AddLog` runs, and is checked in the visibility handler: when the log is shown and the count is above 2, the scroll bar snaps to 1.0. The `b` prefix elsewhere in this class marks booleans (`m_bShow`), so anyone reading `m_bLogCnt > 2` can easily mistake it for a flag. Other fields here use prefixes that name the type (`m_f`, `m_v`). I'm going with `m_sLogCnt` to match the integer-prefix style used elsewhere in the project.

This is a pure rename. The field is private, so only this class should reference it. The `Awake` reset, the `AddLog` increment and the `> 2` check stay the same. No test is really needed beyond a successful compile. If a scene or serialized data referenced the field by name, that would need a look, but private non-serialized fields probably aren't stored.